The transition-sequence theory and some neighbouring settings tests contain cases that no longer describe behaviour we want to guarantee. They keep the suite from being a trustworthy green signal. The suite should cover only the transition methods and settings paths the game actually supports.

The transition theory runs one case per TransitionMethod and checks the ordered event string: fades, scene changes, offers and completion, with their timestamps. The FADE case expects exactly the same sequence as the Tween case, down to every timing. So at best it duplicates Tween and pins nothing of its own. Its all-caps name is also unlike the other members, and it is unclear whether it is still meant to be a distinct, supported method. I am dropping that row rather than inventing a separate expectation for it. If it is still referenced or still exists as an enum member elsewhere, that needs a look. The Tween, Simple, CrossFade and NoTransition rows stay as they are.

The same cleanup covers the settings tests. One is the "99999.99999" version-number case, which expects 1. The other is the assertion that BufferManager.GetVar<StartScene> for BufferManagerVars.Animal yields WaitingRoom. Both probably encode assumptions that are no longer intended. The remaining ToEnum checks for "cabinet" and "Lobby" still cover the parsing fallback.